The chart page settings code no longer compiles: the shared enums it uses for chart types and page options have had several members renamed, but this file still uses the old names. Please update it to use the current enum members, keeping behaviour the same. New charts and cleared settings should still default to a column chart, the vertical display option should still be read from the options flags, and the same chart types should still count as single-series types. Saved chart settings must keep loading the chart type they were saved with.

This class reads the vertical-display flag by masking Options with ChartPageOptions.DisplayVertical. It defaults _chartType to ChartType.Column in its field initializer, in Clear(), and as the fallback in both the XmlReader and XmlNode loading paths. Its chart-type switch groups Pie, Donut, Radial, Gauge, Speedometer, Funnel, Tagcloud, Colorscale and Calendar together. The enums have since been renamed, and related code in the solution follows the same pattern: DateRange, DateUnits and CustomDateDirection members now use PascalCase or descriptive names such as Invalid and None. So every reference here to a member that no longer exists breaks the build.

The fix is a straight substitution. DisplayVertical becomes DisplayVertically, and Column, Pie, Donut and Funnel become ColumnChart, PieChart, DoughnutChart and FunnelChart. Radial, Gauge, Speedometer, Tagcloud, Colorscale and Calendar keep their names, so those case labels stay as they are. I don't want to add aliases or keep the old members alongside the new ones. That would leave two names for one value and undo the cleanup the other files are doing.

The risky part is persistence. rep_ChartType is parsed with MesaUtilsBase.ParseEnumerator. If charts were saved by member name, an old value like "Pie" would no longer match and would quietly fall back to ColumnChart. I still need to check how ParseEnumerator matches and how chart types are written out. If it goes by name, a mapping from the old names is needed, much like the Last29Days backward-compatibility handling elsewhere. A test should load chart XML holding each old and new type name, plus a numeric value, and assert the resulting chart type. It should also confirm that Clear() resets to a column chart and that the vertical flag is detected.